The module 19 tests that run against the live site exercise bank accounts, customs broker patent authorizations, exchange rates, landed cost and bank statements. The FactorMoneda page is not exercised at all. Nothing checks that a currency factor typed there is stored, or that the rest of the system uses it. I want a test that types a factor for a currency on FactorMoneda and confirms it is saved. The test should then confirm that a pedimento's decrementables page shows that factor as the conversion when the matching invoice currency is chosen. The test should leave no data behind.

The module header describes what this test class covers against the running site. It lists bank accounts with their Autorizaciones popup, duplicate account numbers, and TipoCambio entries including the refusal of overlapping dates. It also lists the landed cost of AN-1911 and the February statement of account 9876543210. Currency factors are missing from that list. The factor a user enters on FactorMoneda is probably what the decrementables of a pedimento read to convert invoice amounts, and no test covers that path from entry to use.

I plan a new Fact built the same way as the TipoCambio tests. It gets /Formas/FactorMoneda.aspx and posts cboMoneda 1902, txtFactor 1.0123, and today's date in MM/dd/yyyy (invariant culture) as both txtFechaInicial and txtFechaFinal, then presses btnAplicar. Using a one-day range means the lookup only has to match today. 1.0123 is an unusual value, so a match on it cannot come from seeded data. I then look up IdFactorMoneda in GT_FactorMoneda by IdMoneda, Factor and FechaInicial = CURDATE() and assert that the row exists. Checking storage separately from use keeps a failure easy to locate.

For the use side, I open Decrementables.aspx?IdPrepedimento=604 and post cmbCurrency = 2 as a postback. CatCurrency 2 is the dollar in the invoices' currency list, and it should resolve to moneda 1902. I then expect txtCurrencyConversion to carry value 1.012300; six decimals is probably how the page formats the factor. The match is tied to the exact attribute order, which makes it somewhat brittle, but that order is what the page renders. All of this runs inside try/finally, and the finally deletes the row by its id. A stray factor would otherwise overlap later runs or change other tests' conversions. I also extend the header comment so it describes the new coverage.